The LDAP lookup methods in the LibSCOR.LDAP code open a directory entry, run a searcher and walk its results without ever releasing them. Under repeated lookups this leaks unmanaged directory handles and connections, which becomes worse when a method returns early on the first match. Every lookup should release its directory resources when it finishes, however it exits, and the results it returns should not change.

Three methods follow the same pattern. Each creates a DirectoryEntry `de`, sets FastBind, wraps it in a DirectorySearcher and iterates `search.FindAll()` directly inside foreach. The SearchResultCollection that FindAll returns is never disposed, and neither are `de` or `search`. All three types hold unmanaged ADSI resources, so the leak grows with every call. A returning loop, such as one that stops at the first hit, leaves the collection unreleased too. The comment I am adding says as much.

The smallest fix is to stack using blocks around the existing objects and to bind the FindAll result to a local, `resultats`, so the foreach body stays untouched. Wrapping `de` and `search` in using after they are created keeps the current construction and property setting in place. Moving the creation into the using statements would be tidier, but it means more churn. Any early `return` inside the loop now runs Dispose in reverse order. I should check whether other methods in the file, or other files, use the same pattern. A test should confirm that the lookups return the same values and that repeated calls do not exhaust connections.